When the action behind this screen fails, nothing tells the user. The error is silently dropped and the error handling already registered never runs. Failures should reach that handling on the main thread so the UI can react. A missing action should also stop causing an exception.

Right now ActionHandler awaits param.ToDoAction?.ExecuteAsync() chained with ContinueWith. The continuation only invokes OnSuccessHandler when the task ran to completion, so a faulted task just falls through and its exception is swallowed. OnErrorHandler is already wired up further down but never receives anything from the action. There is a second problem. The null-conditional operator means that when ToDoAction is null the whole expression is null, and awaiting null throws a NullReferenceException inside the async handler.

I'll add a faulted branch to the continuation. It will marshal to the UI thread with Device.BeginInvokeOnMainThread, because the continuation may run on a pool thread and the error handler probably touches the UI. It will pass task.Exception.GetBaseException() so the handler sees the real cause and not the AggregateException wrapper. Cancelled tasks still trigger neither handler. I'll wrap the chain and fall back to Task.CompletedTask when it is null.

Tests should pin down four things. Success fires only on completion. A thrown exception reaches OnErrorHandler as the base exception. Cancellation fires neither handler. A null ToDoAction does not throw.